The 800P enrollment routine takes its retry delay from the maximum template count, which happens to be 50. Changing template capacity would silently change enrollment timing. The delay should be a fixed 50 ms, and the port handling should drop its needless conversion.

In doEnrollBy800P, delaytime is set from MAX_TEMPLATE_NUM. The comment admits this only "reuses the value 50." The waits are built from delaytime: 100 ms after a failed clear, 50 ms between other retries, and 150 ms after each saved finger. So the timing depends on a constant that means something else entirely. If anyone raises the template limit, every sleep in the enrollment loop stretches with it. I could add a separate named delay constant, but this is the only place it is used. A literal 50 with a comment that states the millisecond values is clearer and breaks the false link. I'll reword the comment so it no longer talks about reuse.

While I'm here, ipPort is built with Convert.ToInt32(_addressExt). Plain assignment should work if _addressExt is already an int, which it probably is, though I should confirm its declared type. That makes the conversion redundant.

Behaviour should stay the same: the same 50/100/150 ms waits and the same port value passed to OpenChannel. A test, if one is feasible, would check that the delay stays 50 ms when MAX_TEMPLATE_NUM changes.